The interaction script has accumulated clutter that makes it harder to read and maintain. The setup code reads the parent's name into a variable that is never used. Some code on objects that are already transforms still goes through `.transform`. The reticle/underline text handling copies strings into throwaway locals before passing them on. I'd like this tidied so the script reads cleanly, with the same in-game behaviour for slot snapping, carried-object rotation and hover text.

In the setup code, `strinsh` is assigned from `transform.parent.name` and nothing ever reads it. I drop it. One side effect is worth noting: that expression dereferences `transform.parent`, so on an object with no parent it would throw there. Without the line, setup no longer depends on there being a parent. That is probably harmless, but it is the one place where behaviour could differ.

Elsewhere, `t` and `carriedObject` are already Transforms; `PickUpObject` takes a `Transform`. Calling `.transform` on a Transform just returns itself, so I access `localPosition`, `position`, `up` and `RotateAround` directly. The Slerp pull toward zero with `Time.deltaTime*40` and the 35°/s spin stay exactly as they are.

In the hover text branches, each one stores `unlockTxt` or `descriptionText` in a local `text` only to pass it to `myUnderline.UpdateText`. I pass the field directly instead. The `gotItem` branching and the choice of `ReticlePositive` or `ReticleNegative` stay the same. I considered pulling the repeated `UpdateText` call out of the branches. However, the branches pair their text with different reticle states, so keeping the calls inline stays clearer and keeps the change minimal.

No other files need touching. To verify, I would check three things:
- A slotted object still eases into its slot.
- A carried object still rotates about its own up axis.
- Hovering a locked interactable shows the unlock text with a positive reticle when the item is held, and the description with a negative reticle when it is not.